The SmS controller no longer builds against the current VelriFen framework libraries. Those libraries have renamed several members of their message-type, Modbus command-result and left-mouse-purpose enums. Two namespaces this file imports are probably no longer needed, and may no longer exist. The sibling controllers are being brought in line with the same framework names. This controller should compile and behave as before: it queues Modbus commands with post-processing, reacts to memory-change and UI-refresh messages, and supports area scaling on the picture viewers. Until it builds, the whole CommManager solution cannot build.

Today this controller speaks an older dialect of the framework enums. It queues its host commands with EMsgType.MSG_COM_MODBUS_HOSTCMD and attaches comCmdPostProcessor with BPostProMsgOrdinal set. In the post-processor it checks for EModbusCmdResult.MSG_OK. Its message switch has cases for MSG_MEM_CHANGE and MSG_UI_STATE. Its picture viewers toggle ELeftMousePurpose.AreaScaling, and at setup it assigns ELeftMousePurpose.Zooming. It also imports VelriFen.DataSource and VelriFen.controls. None of these old member names appear in the framework's current vocabulary as the sibling controllers now use it. So the file fails to compile, and it blocks the rest of the project.

The cause is drift between this file and the shared library, not a logic bug. I want a pure mapping onto the names the framework exposes now. I don't want an alias layer or local constants. A shim would keep two vocabularies alive, and the other controllers are being moved directly onto the framework names. The LXC7xxx and LM controllers now queue with ComCmdNeedPostProccess and test results against OK. I follow the same convention here so every controller reads the same way. The framework itself spells it "Proccess", and I keep that spelling because the member is defined that way.

Most mappings are unambiguous. The host-command message with a post-processor becomes ComCmdNeedPostProccess. The success result becomes OK. The memory-change case becomes MemChanged. The area-scaling flag becomes AreaScale in every place it is set, cleared or tested: the forced-curve block, the viewer refresh, MouseMove (which switches the cursor to a cross) and MouseUp (which completes a drag selection). The bitwise patterns stay as they are. I need to confirm that AreaScale is still a flags value, so that the |=, &= ~ and masked equality tests keep their meaning.

Two mappings need more judgement. MSG_UI_STATE has no direct counterpart. Its handler walks each viewer's ctrlDic to refresh per-viewer text and state. That is probably a language or label refresh, so LanguageChanged looks like the closest match. I still need to check that the framework actually broadcasts LanguageChanged where it used to send the UI-state message; otherwise this case goes quiet. Zooming no longer exists either. At viewer setup the assignment becomes AreaScale. That is a plain assignment, not a toggle tied to IsAreaScaling, so I should look at whether that setup point is meant to start viewers in area-scale mode. Its effect on the cursor and on the MouseUp selection branch depends on that choice.

The two dropped usings should be checked the same way. If nothing else in the file still resolves through VelriFen.DataSource or VelriFen.controls, removing them is harmless. If something does, the build will say so. The remaining imports, including pictureView, VelriFen.WorkFlow and VelriFen.ModbusBase, stay. Beyond this file, any other controller that still uses the old member names needs the same treatment, along with anything that matches on these enums as strings or integers. I also need to confirm that comCmdPostProcessor unpacks a ModbusHostCmd, a result and a ModbusSlaveCmd in the same order the channel code now delivers them.

Tests should pin down the following. The file builds. A queued command carries ComCmdNeedPostProccess and reaches comCmdPostProcessor with ordinal post-processing. An OK result enters the COM-command branch that locks rBuffTmp, and any other result does not. A MemChanged message runs the memory-change handling, and a LanguageChanged message refreshes each viewer's control dictionary. Toggling IsAreaScaling sets and clears AreaScale on every viewer. In AreaScale mode, mouse movement shows the cross cursor, and a left-button release completes the area selection.